Salary amounts in the payroll filter serialization come out differently depending on the server's regional settings. On a machine whose culture uses a comma as the decimal separator, SalaryDue_1 and SalaryDue_2 are written as "1234,56" instead of "1234.56". That corrupts the generated JSON-style string and anything downstream that parses it. The amounts should always use a period as the decimal separator, whatever the server locale.

Today the string builder turns SalaryDue_1 and SalaryDue_2 into text with a plain ToString() before passing them to Utils.valNull. For a numeric value, that formats with the thread's current culture, so the decimal separator depends on the host. The same pattern runs through many models that build SQL or parameter strings for money-like fields, such as AmountDue, DeliveryFee, GrossPayroll and TransactionAmount. I'm fixing it consistently across them rather than changing the server's culture globally, which would be fragile and could affect UI formatting.

For these two fields I'll format explicitly with CultureInfo.InvariantCulture. The surrounding null check already skips null values, so null-propagating with a fallback to an empty string is only defensive, and it keeps the call form identical to the other files. This file probably needs a System.Globalization import, which I still have to check. HoursCompleted_1/_2 and IcePaymentFK_1/_2 stay on the old path; whether HoursCompleted can carry fractions still needs a look. A test should set CurrentCulture to a comma-decimal culture, assign a fractional SalaryDue_1, and assert that the output contains a period-separated number.